When connecting with an `onConnectedCallback`, the success callback can be missed. The service may reply and the master may connect before the wait handler is attached. If that happens, the caller never hears that the connection succeeded. Connect-with-callback should report success reliably, however quickly the service answers.

Right now the connect request is written with `router.write(msg)` inside the connect flow. Only afterwards, once `connectedWithNewService` is checked, does the code attach `OnceWaitForServiceConnected` to `appMaster.ActionOnConnected`. The service's reply is handled in `router_OnInputMsg`, probably on another thread. If it arrives between the write and the subscription, `ActionOnConnected` fires with nobody listening, and the callback never runs. That is a race.

My fix is to subscribe `OnceWaitForServiceConnected` just before `router.write` and only when `onConnectedCallback` is non-null. The existing `!connectedWithNewService` branch stays as it is and still reports `false`. The same reordering is needed in the other client variants, and some of them also re-add the master to `apps` after a disconnect clears the list. One thing I still need to check: on a path where the write happens but the connection then fails, the handler may stay subscribed. A test should make the service reply immediately and assert that the callback fires with `true` exactly once.